In the stage-result cell, the local names are confusing. The array returned by stageResultItem.GetValues() is called names, yet it holds the value strings shown under each parameter name. The label created when rows are added is called ll, which says nothing. Anyone reading the layout code can easily mix up names and values when matching param.strNames against the values. These locals should get names that say what they hold. This is readability only, and the cell should render exactly as it does now.

The cell takes the colour resources and stageResultItem.Parent, then calls stageResultItem.GetValues() and stores the result in a local called names. It walks an index j over param.strNames. When a label already exists, it reuses it: the name goes into arrayLabel[i] and names[j] into arrayLabel[i + 1]. Otherwise it adds two auto-height rows and two labels, both built through a temporary ll. Because the value array is called names, the parallel access param.strNames[j] / names[j] looks like two name lists, which hides what the loop is pairing.

I'll rename names to values and ll to label, and update the comment about the shared index j so it refers to values. I'm renaming rather than adding something like a pair type or a helper. The comment already documents that GetValues must return at least as many entries as param.Names, and a rename keeps that contract and the indexing exactly as they are. This is the same kind of local-variable cleanup being made elsewhere in the project, for example navigationPage2 becoming mapNavigationPage and tempGroup becoming tempOrganizations.

Nothing about behaviour changes. Margins, colours, LayoutOptions.FillAndExpand, and the use of arrayLabel.Count as the new row index all stay as they are. label is reused for both the name label and the value label, as ll was. The existing risk of values being shorter than param.strNames is untouched. Beyond checking that it compiles, a test should only need to confirm that a stage result still shows each name followed by its value, in both the reuse path and the grow path.